Tex and Zoe lines, and game sounds, are not reliably tracked as played. Tex and Zoe throw when asked to play a line whose enum value lies past the assigned clip array. GameSoundManager never records anything, so asking whether a sound has played fails. Every glass shatter also leaves a sound object behind for good. Played-state should work for every enum value, however many clips are assigned.

TexManager and ZoeManager allocate hasPlayed in Awake with audioClips.Length entries, but index it by the enum value. When a scene assigns fewer clips than the enum has values, marking a line played past that length throws. The comments in Play already say so. TexManager.HasPlayed quietly treats those values as never played. GameSoundManager.HasPlayed guards the index, but hasPlayed is never allocated there, and Play never sets it. So the question cannot be answered at all. I will size each array by the enum's value count through System.Enum.GetValues. That ties the state to what can be asked about, not to how the inspector is filled. Then I will mark the sound played in GameSoundManager.Play once a clip is found. The stale comments need updating too. For glass_shatter, the spawned object is destroyed after audioClip.length.

For the test, I build a disabled holder with an AudioSource and a single clip named after the line, then activate it so Awake runs. I play tex_lost_5 and pa_emergency_disc twice each. Those values are probably past index 0. The test should record exactly one play per line, and HasPlayed should become true. For GameSoundManager, glass_shatter should go from not played to played.